When the auto-update dialog reinstalls a plugin service, the install command does not know which destination the plugin is being installed into. It can therefore register or locate the plugin in the wrong place. Reinstalls should target the same destination the update is working with.

In the reinstall path, the code calls ExpertCommandLine.InstallPlugin with the service name, URL, DLL path, service and OPC DA options, the custom DA ProgID, the repair-unsubscribe flag, and credentials. The last argument is a literal empty string. `destination` is never passed, even though this code has it in scope. The empty string looks like a placeholder for a parameter that nobody filled in. The reinstall probably falls back to some default location instead of the one the update is writing to. I'll change InstallPlugin so it takes `destination` as its first parameter and drop the trailing empty-string argument. That way the location is required and can't quietly default.

Because the signature changes, every other caller of InstallPlugin needs a look and must supply a destination. After the call, the existing success check stays as it is: success is true if the command reports success or a service named file.ServiceName exists. A test should confirm that the command line InstallPlugin builds includes the destination. It should also confirm that a reinstall into a non-default destination ends up registered there.